The tool's JSON output for dictionary values escapes strings with its own hand-written routine, separate from the shared string-quoting the SDK already uses elsewhere. Two escapers can drift apart. String values should be quoted exactly as the rest of the SDK quotes them, so every emitted JSON string is consistent.

Right now, when a dictionary value is a string, the serializer writes a quote, then the result of the private EscapeJsonString, then a closing quote. That helper handles quote, backslash, newline, carriage return and tab by name, and writes other characters below space as \u escapes. There is already a QuoteJsonString on Builder that runs the value through LitJson's JsonMapper and strips the array brackets, so it returns the fully quoted string. I'll call that and delete the local escaper, so only one escaping rule exists. QuoteJsonString is private today, so it has to become internal. Since it returns the outer quotes itself, I must stop adding my own.

The string branch only runs when kv.Value is a string, so null never reaches it. LitJson may escape some characters differently from the old helper, probably non-ASCII or '/', so byte-for-byte output can change. A test should check that values with quotes, backslashes, newlines and low control characters still parse back to the same string.